The shared script task collection can be read, updated and torn down from different threads. Server callbacks arrive on their own threads, and some reads and the shutdown path touch the collection without coordination. A callback that runs during or after shutdown can enumerate a collection that is being cleared or is already gone, or can re-add state after close. That leads to intermittent exceptions or stale tasks. Enumerating, updating, looking up and closing should all be consistent with each other. Late callbacks after close should do nothing instead of failing, and a later initialize should still rebuild everything cleanly.

Right now `_tasksReaderWriterLock` guards only some of the code. The global task list update and the data-item registration take the write lock. The method that updates a single task by path takes the read lock. Other code does not take it at all. The player-manager list builder enumerates `AllScriptTasks()` bare. `GetScript` enumerates `_allScriptTasks` bare. `CloseScriptTaskCollections` detaches handlers, clears `_allScriptTasks`, sets it to null and clears `_taskXml`, all with no lock. So one thread can be part-way through a foreach while close clears the list or nulls it. That throws a collection-modified or null-reference exception at random.

The second problem is what happens after close. Close detaches the handlers first, but a callback already in flight can still reach the write-locked update path or the data-item add path. The update path would call `RemoveMissingScriptTasks` against a null collection. The add path would put a data item into `_allTasksDataItems` and probably subscribe to it, which brings back state that close meant to drop. The read-locked per-path update would enumerate null. Each of these needs a guard that returns quietly when `_allScriptTasks` is null, checked inside the lock so it cannot race with close. Close sets the field to null on purpose so that Initialize can run again. That makes null the real signal that the collection is shut down, and I shouldn't invent a separate flag for it.

I'll make close take the write lock around its whole body. Then it is exclusive with every reader and writer, and the clear-then-null sequence becomes atomic from their point of view. The player-manager builder and `GetScript` will take the read lock around their enumeration. The builder still copies the matching tasks into a new list before it returns, so callers work on their own copy after the lock is released.

The catch is re-entrancy. With the default no-recursion policy, `ReaderWriterLockSlim` throws if a thread that holds the write lock tries to enter the read lock. The global-list update raises collection changes while holding the write lock. A handler of those changes can come back into `GetScript` or the player-manager list on the same thread. Once those methods lock, that path would start throwing. I could push change notifications outside the lock, but that would reopen the half-updated-list window the existing comment warns about. I could also split locked and unlocked versions of each reader, but that is more surface for little gain. So I'll construct the lock with `LockRecursionPolicy.SupportsRecursion` and record why in its doc comment. Whether `AllScriptTasks()` itself takes the lock still needs a look. If it does, recursion support also covers the nested read inside the builder.

Close calls `ClearTaskSubscriptions` while holding the write lock. Detaching handlers there should be fine, but whatever it calls needs checking so that it doesn't wait on another thread that is itself blocked on this lock. The `_globalTasksDataItem` unsubscribe happens under the lock too, which is harmless.

Tests should pin down several things. Closing while another thread repeatedly builds the player-manager list or resolves tasks by path must never throw. A global-list update or data-item registration delivered after close must leave the collections untouched, and a following Initialize must still build from scratch. A per-path update after close must return without error. A change handler that reads the tasks while the write lock is held must complete without a lock recursion exception.